Fetching the hypervisor patch catalog fails outright when the download hits a network error or an HTTP timeout. A transient connectivity problem should not break the lookup: it should log a warning and carry on as though nothing was downloaded. A real cancellation by the caller should still stop the operation.

Right now the method returns the cached catalog when there is one. Otherwise it awaits DownloadCatalogAsync for catalogUri and hands the result straight to the downloadedCatalog != null check. Any HttpRequestException, or the TaskCanceledException HttpClient raises when it times out, escapes the method. So one flaky connection aborts the whole call, even though the code after the download already has a path for "no catalog downloaded." I'll wrap the download, catch those failures, log a warning with the URI and exception message through Trace.Out().Warning, and set downloadedCatalog to null so that existing fallback runs.

Timeouts and caller cancellation both show up as TaskCanceledException. If I caught it unconditionally I would swallow real cancellation, so I filter on !cancellationToken.IsCancellationRequested and let genuine cancellation propagate. I'm deliberately not catching Exception broadly, because parse or logic errors should still surface. Tests should cover four cases: an HTTP failure gives the null-download path plus a warning, a timeout behaves the same way, a cancelled token still throws, and a successful download is unaffected.